The response message constructors name their content type through different shared members. Some use HeaderConstants.APPLICATION_JSON, others MimeType, ContentType or MessageBase.DefaultContentType. Responses should state plainly that they carry JSON, in one uniform way, so readers need not chase each reference to learn the content type. NotificationValidateMessageTemplateResponse is one of the classes that needs it.

Both constructors of NotificationValidateMessageTemplateResponse, the success one taking a fields dictionary and the error one taking an Error, pass HeaderConstants.APPLICATION_JSON to the base constructor along with Name and routingSource.ReplyTo. Sibling responses do the same job through MimeType, ContentType or MessageBase.DefaultContentType. That leaves the content type scattered across several indirections that readers have to resolve one by one. I'll pass the literal "application/json" in every response constructor, which makes the wire content type visible where each message is built. I'm not consolidating onto one of the existing members, because picking any of them keeps the indirection and ties unrelated message families to a header class they don't otherwise need.

The replacement only holds if HeaderConstants.APPLICATION_JSON really equals "application/json", and I still need to check that, along with the other shared members. If any of them carries extra parameters, such as a charset, the header would change. The correlation id copy and the Error and Fields assignments stay as they are. Once this class no longer references HeaderConstants, its using directive may become unused. A test should build both constructors and assert that the content type is exactly "application/json" and that the correlation id is copied.